Deleting a single channel detail expand parameter row through the store BLL should remove only that row, identified by its own key, and leave sibling rows for the same channel detail untouched. Today nothing checks this behaviour, so a regression that wipes related rows or deletes nothing could go unnoticed. I want a test that guards it against the real database table.

The test class already runs integration tests against a live database through `db`, such as the rolled-back-writes test that uses the "WSDataLink" repository. `StoreChannelDetailsExpandBLL` exposes `SaveEntity` and `DeleteEntity`, and nothing in these tests covers them. The risk is that `DeleteEntity` might match on something broader than `ChannelDetailsExpandId`, such as the `ChannelDetailId`, and so remove more than one row. It might also not match at all. I'll pin this down by inserting two rows that share `ChannelDetailId` "d1" but have different `ParamId` values, then deleting the first by its generated key.

Saving with an empty key is probably what fills in `row.ChannelDetailsExpandId`, so I read the key back from the same entity object after saving. The test recreates `Store_ChannelDetailsExpand` itself, dropping any existing table first and again in a `finally`, so it doesn't depend on the schema already being there or on leftover data. The assertion reads all rows with `FindList` and expects only "p2". That shows the other row survives and the target row is gone. No production code needs to change for this.